The reward-loading helper on UserSession and the count formatter on NumberFormatter have unreadable names (OMCHEPICELG, NCLBKHLNDNG). Every screen that shows rewards, including the ranking reward list, calls them. There is also a duplicate readable alias beside the loader. Callers should use one clearly named loader and formatter so the code can be read and maintained, with no change in behaviour.

In MenuRewardRankingListItem, the coroutine loops over _data.PresentList and starts UserSession.OMCHEPICELG for each present. The callback records the name and key, initialises the matching item object and sets its text to the name, the localized TXT_ID_CROSS string and the count formatted by NumberFormatter.NCLBKHLNDNG. UserSession already has a one-line LoadRewardResource that only forwards to OMCHEPICELG. I could point callers at that wrapper and leave things there, but then the real method keeps its opaque name and there are two entry points. I'd rather give the real method the name LoadRewardResource and drop the forwarding line. LoadRewardSprite and GetRewardInfo stay as aliases that now forward to it.

This is a rename only, so every caller has to move in the same step: login bonus, missions, retire popup, wave end, present box and this list item. The formatter call here becomes NumberFormatter.Format, and other NumberFormatter members probably need the same treatment. The loop, m_LoadCoro and the rest of the callback body stay exactly as they are. Checks should confirm that the project compiles with no remaining references to the old names, and that a ranking row still shows the name, the cross and the formatted count.